The contact facade no longer compiles against the updated SkyLib interop library. Its members for contact type, availability, capability status, hardwired-group membership and property-change notifications pass the library's native enums directly where the facade's own enum types are expected, and the other way round. Callers should keep seeing only the facade's types while the facade builds and behaves as before.

Right now ContactFacade exposes its own enums, ContactType, ContactAvailability, CapabilityStatus and ContactPart, but it fills them by returning contact.Type, contact.Availability, contact.GetCapabilityStatus(...) and e.propKey as they are. That only works if those facade types are the same types the library uses. The updated interop defines separate native enums, Contact.CAPABILITY and ContactGroup.TYPE among them, so the facade and the library types no longer line up. The same mismatch shows up in the account and contact-group facades, which need the same kind of casts.

I'll make the conversion explicit at each boundary. Outgoing values get cast to the facade enum. Incoming arguments such as the Capability and ContactGroupFacade.Type get cast to Contact.CAPABILITY and ContactGroup.TYPE. Mapping each member by hand with switches would be more robust, but it is verbose, and I don't need it if the numeric values match. That is the risk here: a plain cast hides any difference in numbering. I still need to check that every facade enum uses the same underlying values as its native counterpart. A test should round-trip each value of every facade enum through the cast and confirm that both sides give the same member.